The test helper that answers a dialog by clicking its Yes/No/Cancel/OK button quietly sets the form's DialogResult when no matching button exists. This hides broken or mislabelled dialogs. A test should fail loudly when the expected button is missing.

At present, Answer(DialogResult) returns an action that looks among the form's direct child controls for a Button whose Text equals result.ToString(). If it finds one, it calls PerformClick. If it does not, it assigns form.DialogResult = result instead. That fallback is the problem. A dialog that lost or renamed its button still closes with the requested result, so a test that is supposed to exercise the real button passes anyway, and the button's click handling is never run.

I'm dropping the fallback and using First instead of FirstOrDefault. A missing button then throws InvalidOperationException at the point of answering, which points straight at the dialog. I could throw a custom message, but First keeps the helper as short as it is now. The summary comment has to lose its "or sets the result" clause. Any existing tests that answer dialogs without a matching button will now fail, so they probably need a look. Note that only direct children of the form are searched. A test should check that a missing button makes Answer throw rather than close the form.